The same search-by-employee filter (first name, last name, full name, employee code) is copied by hand into the paged queries for timesheets, attendance logs, attendance exceptions and performance reviews. Put it in one shared place so the copies stop drifting apart.

Right now GetPagedAsync in TimesheetRepository starts from Detailed. When SearchTerm is not blank, it trims the term and escapes it with SearchPattern.Contains. It then ORs four ILike checks, all through t.Employee: FirstName, LastName, FirstName plus a space plus LastName, and EmployeeCode. The attendance log and attendance exception repositories repeat the same block, changing only the lambda variable. Performance reviews repeat it without the code check. I want a single extension on IQueryable<T> that takes a selector for the employee navigation, the term, and an includeCode switch that defaults to true.

The predicate has to stay translatable. So I write it once against Employee and use ReplacingExpressionVisitor to splice in the selector's body, rather than passing a compiled delegate. The helper keeps the old edge cases: a blank or whitespace term returns the query unchanged, and the term is trimmed before escaping. A test should check that a full-name search like "Jane Doe" matches, that an employee-code search matches here, and that a literal % in the term is escaped rather than treated as a wildcard.